When an alias service is added to the collection, its template gets the raw name, with any global variable placeholders still in it. The resolved name is computed and then never used. The stored alias should carry the resolved name. Also, the generic Add overload should go through the alias-specific path, not the base path.

The alias-specific Add overload calls mAdapter.GlobalVariables.ReplaceVariables(Name) to get newName. It then builds the AliasServiceTemplate from the original Name anyway, so the variable substitution is wasted. The fix is to pass newName to the template, and I'll update the comment so it no longer says the raw name is used. The generic override Add(IServiceBase, string) currently casts to PublishService and calls base.Add. That skips the alias path entirely, so the template wrapping and variable resolution never happen for callers using the interface. It should cast to AliasService and call the local overload. Note that passing something that is not an AliasService will now fail on that cast.

Duplicate detection probably happens against the stored name. After the fix it compares resolved names, which is what we want. I should check whether lookups elsewhere pass raw names with placeholders, because those would stop matching. A test should add an alias through the generic Add with a name containing a variable. It should assert that the stored name is the resolved one and that adding a second alias that resolves to the same name throws.